When license initialization code is written into a project that already has some, the tool cannot find the existing startup and shutdown calls in a language-neutral way. It ends up unable to replace them cleanly. Re-running the license configuration should recognise the code already there for each supported language and rewrite it, not add a second copy.

Today this base class can build fresh startup code through ConstructStartupCode and holds C#-specific text constants. It has no hook for reading back what a project already contains. The editing code elsewhere works from a set of parts: the entry point class, the startup part, the shutdown bracket, the license variable, the license initialize class and an erase-first flag. It replaces text between the bracket's start and end points, for example by calling ReplaceText up to parts.Shutdown.EndPoint. Something has to produce those parts, and the language-specific knowledge of what a startup or shutdown call looks like belongs in the subclasses, not in generic code.

So I am adding two virtual methods to the base. ShutdownCodeBracket takes the startup function and the variable; ParseRequestCodes takes an element and the variable and returns the startup call with its product and extension codes. Both return null in the base. I am using virtual rather than abstract because the base knows no code pattern, and null cleanly means "nothing found, insert new code". That keeps any language without an override working. Callers must treat null as absent and not dereference it. I am also adding a protected VB language constant so subclasses can check CodeModel's language. Tests should confirm the base returns null, and that a null result leads to insertion rather than replacement.